The view model that builds the trait data type picker and saves a configured trait has some leftover clutter that makes it harder to read than it should be. When enum values are loaded for the type filters, the data types and the generic value types, each array is cast a second time to the same element type. In the save path, a local message reference is set to null for no reason, and the child form trait has a cryptic name. I want this cleaned up without any change in behaviour, so that later work in this file is easier to follow.

Three places in this view model take the result of Enum.GetValues, cast it to a typed array (TraitDataTypeFilters[], DataType[] or T[]), and then call Cast on that array to the type it already has. These are the TypeFilterOptions setup in the constructor, LoadTraitDataTypes, and the generic ToTraitDataTypeViewModels<T>. The array cast already gives a strongly typed sequence, so the Cast call adds nothing and only makes each line longer. I'll drop it and iterate or call ToList on the typed array directly. The element types and their declaration order stay the same. I won't switch to a generic Enum.GetValues overload, because that is a wider change than this cleanup needs.

The save lambda copies Message into currentMsg, awaits ConfiguredDataType.Save, assigns the form trait to currentMsg.Result, and then sets currentMsg to null. The local isn't read again after that, so clearing it does nothing useful and only makes a reader wonder whether something depends on it. I'll remove that assignment and keep the assignment to Result and the msg.Hide() call that follows in the same order. That way the progress indicator still hides before the child forms are processed.

In the loop over the child forms, the new trait is called cft. I'll rename it to childFormTrait so it matches what FormTrait.New builds there and what SaveNewFormTrait receives. The arguments, including the MetaData that comes from the parent FormTrait, stay as they are.

Other view models get the same kind of tidy-up: locals that only alias another value are inlined, some names become clearer, and the skipped display text now goes through one shared reference. None of these changes should alter behaviour. A test should check that TypeFilterOptions still holds every filter value in declaration order, with All included. It should also check that LoadTraitDataTypes produces the same set as before, and that saving with "add to all forms" still creates one child trait per form with the parent's metadata.